The gallery tests drive the view models directly (setting the sort flag, running the delete and select-animal commands, calling Comment and Delete) and then refresh the list by hand. They hide real bugs on the Android screens. Toggling sort by cow or choosing a cow does not reload the list. The selection bar and its count never appear. Deleting a photo from its own screen and going back leaves it in the gallery. I want both gallery tests to work through the actual widgets: checkbox, buttons, rows, selection bar, filter label, photo view, note. I also want the screens fixed so those tests pass.

Today the gallery test finds the RecyclerView by casting the presenter's view to an AndroidX Fragment. It reads each row by casting the view holder from FindViewHolderForAdapterPosition to HeaderMediaAdapterViewHolder or MediaAdapterViewHolder. To sort, it sets ecran.TriParAnimal and calls a local Relire that runs RecupererMedias and NotifyDataSetChanged on the main thread. Deletion goes through DeleteSelectedCommand.Execute, and the test checks ecran.Medias.Count. The cow filter runs SelectAnimalCommand, waits for FiltreNumeroOfficiel, and then calls Relire again. The single-media test calls Comment and Delete on GalerieMediaViewModel, counts "Media" property changes, and waits until the screen leaves TestApp.Montres. Every refresh the user would depend on, except the one after a deletion, is done by the test itself.

That hand refresh is the cause of the blind spot. The gallery fragment calls RecupererMedias only in OnCreateView and otherwise reloads only on NeedRefresh. FiltreNumeroOfficiel is a plain auto-property, so nothing hears when it changes. The selection bar is never shown or counted. The media screen also needs a real Android view with working comment and delete buttons. I plan to make the fragment reload on NeedRefresh, on PropertyChanged for TriParAnimal or FiltreNumeroOfficiel, and in OnResume. OnResume covers coming back from a deleted media. The filter will notify through SetProperty. The selection count will be recomputed after every toggle and reload. The selection bar starts Gone and becomes Visible on long press. For the photo itself, the gallery will pass the image bytes to the media view model so there is something to draw.

In the tests I read what is on screen rather than adapter internals. A small helper looks widgets up by id on the screen's view. A text helper walks ChildCount and GetChildAt. A row holding tvDate counts as a header shown as "# " plus its text; any other row gives galleryItem_caption. This removes the dependency on the adapter classes, so the Adapters using and the Fragment alias can go. I considered keeping Relire, but any test that refreshes for the screen can never catch a screen that fails to refresh.

Edge cases I want pinned down follow. ChildCount counts only attached rows, so this relies on the eight rows of sample data all fitting on screen; probably true, but fragile if the data grows. Answering No to the delete prompt must leave eight rows. After Yes I wait on the rendered text rather than on Medias.Count. Choosing a cow must open the animal selection in search-only mode, so I assert choix.SearchOnly. The filter label must then show "2265432101". On the media screen an image must have a drawable and the video view must be Gone. The wrappers around clicks in RunOnMainThread go away. Whether PerformClick from the test thread is fine probably depends on how the harness dispatches, and that still needs a look.

For the media deletion, after Yes I expect the app to be back on the gallery: MvxAndroidViewPresenter.Current equals the gallery view model. The gallery's text must then drop the 03/03/2024 header and its photo. The file must be gone, the record marked 'S', and the MediaSupprime toast shown. The comment path must show "Gestation 35 jours" in the note view. In the database it stays unsent with no deletion mark.

Beyond the tests, I need the new media fragment presented in contentFrame. I also need layout ids for the sort checkbox, the animal button, the filter label, the selection bar and count, the delete button, and the media view's image, video, note and buttons. The gallery test is renamed to match the order it now exercises: sorting, selection and deletion, filtering, then sharing.